Every repository's HandleSqlException compares against bare numbers: 50000 for SQL Server's user-raised error, and states 1 and 2 for validation and concurrency. Readers have to decode these, and the copies could drift apart. They should be replaced with named, shared values. Behaviour must stay the same.

Today HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to messages raised with custom text. It then switches on ex.State. State 1 splits the first error message on colons into a parameter name and text, maps the name through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException with the whole server message. The same literals are repeated in many repositories, so their meaning depends on comments and on memory. I'll point all of them at one set of constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. One place then defines the contract with the stored procedures.

They have to be const, not static readonly, because they are used as case labels in switch statements. They must also be convertible to the type of ex.State and ex.Number. This is a rename only. The existing weaknesses stay as they are: a message with no colon still throws IndexOutOfRangeException, and an unknown parameter name still makes the mapper throw. Other repositories, including one that uses if statements instead of a switch, need the same edit, and I should search for any other stray 50000 literals. Tests should show that state 1, state 2 and other states still lead to the same exceptions as before.